Report-location checks across the report modules each use a different enum name and member names (FewWarning/ExtendedWarning, Top5SingleLocationFloating, FloatListReplaceCurrent, Flpt, and others) for the same choice of where a report goes. We want one consistent set of location values everywhere, so the floating-form and tab branches agree and the code builds and reads clearly.

In this file two places decide where the report grid and labels come from. When CurrentReportLocation is ReportLocation.FewWarning or ReportLocation.ExtendedWarning, they take "reportlist" from FloatingReportForm instead of the tab page. Other modules test the same variable against ReportLocationOptions, ReportLocationEnum, ReportLocators and ReportLocation.FloatingReportForm, so the names have drifted apart. The other modules are moving to ReportLocation with NewTab, ExistingTab, Floating and Summary. The two floating-form cases here correspond to Floating and Summary, matching the FloatingReportMode check elsewhere that treats exactly those two as drawing from FloatingReportForm.

The fix is to rename the members in both conditions. I won't touch the fallback of filling an unparented control when a named one is missing, because the comment there already explains that behaviour. I probably still need to check that no other code still refers to the old member names. A test should confirm that selecting Floating or Summary fills the grid on FloatingReportForm, and that NewTab and ExistingTab fill the tab page's grid.